Each time the pointer crosses a resize border in this widget, or moves away from one, a new X font cursor is created and never released. Over a long session these cursors pile up on the X server. The cursor should change exactly as it does today, but without leaking server resources.

Today the motion handling calls XCreateFontCursor every time the cursor has to switch. It asks for XC_sb_v_double_arrow or a similar shape near a border, and for XC_arrow when _cursorChanged says to restore the default. It passes the result to XDefineCursor on _surface.Window and then drops the handle. Nothing ever frees these cursors, so every hover over a border allocates another server-side cursor. Caching one cursor per shape would also work, but that needs lifetime tracking and cleanup when the display closes. Freeing the cursor right after XDefineCursor is simpler. X keeps the cursor alive for as long as the window still refers to it, so the pointer shape stays the same.

The binding layer needs a matching XFreeCursor P/Invoke next to XDefineCursor. All three create-and-define sites need the free: the early restore near line 592, the branch that picks the border shape, and the else-if restore. A test should check that the pointer still changes shape after the handle is freed. It should also check, by counting server resources, that repeated border crossings no longer grow the cursor count.